The multi-mode data facades fill in extra per-row information after fetching a paged table from the command center: permissions for web spaces, workstations, modules and phone template rules, plus other facades for projects, quotas, statistics modules, contexts and sysadmins. Since the paged result type was reworked, these loops have to read the rows through its strongly typed row collection. Otherwise the rows the caller gets back may lack the permissions or flags the UI relies on to show and enable actions, or the facades may not build at all.

Each of these facade methods calls ExecuteDataTableRequest with a row type such as WebSpaceDTO, ModuleDTO or PhoneTemplateRuleDTO. It then loops over result.Data and sets properties on each row before returning the same DataTableResultDTO. For workstations it also looks up the folder from a list fetched once. The loops assign Permissions through MultiModeContext.Current.Security.GetUserPermissionsObject, and that only works if the loop variable is typed as the DTO. Rule rows, like module rows, are an exception in that they use the parent PhoneTemplateId with ObjectType.PhoneTemplate.

DataTableResultDTO<T> now exposes the typed rows as TData. I don't want to guess at how Data relates to TData now. Probably it is the untyped payload sent to the table widget, but whether it shares the same row objects still needs a look. What matters is that mutations go onto the objects that get serialized back. So I switch every enumeration to TData and leave the bodies alone. I considered casting Data to the element type at each site, but that spreads type assumptions across many facades and fails at runtime rather than at compile time. The same switch is needed in the sibling facades: project and statistics quota, CAPI and CATI modules, contexts, and sysadmins.

Edge cases include an empty page, where the loop simply does nothing. It is also worth confirming that TData is never null when the request returns no rows, or the foreach will throw. A test should call one of these methods, for example GetWebSpaces, against a stubbed proxy returning a couple of rows. It should assert that every returned row has non-null Permissions, and that whatever the caller serializes reflects those values.